The protobuf deserializers in the WelbeVex type model are cluttered with pointless local variables. In case after case, a value is read from the reader or cast from a raw enum number, stored in a throwaway local (number, flag, missionType, parsedRegion and so on), and only then assigned to the instance. That doubles the line count of every simple field. The short names also repeat from case to case, which makes the readers harder to scan and review. We want each field assignment to read directly from its source, with exactly the same runtime behaviour as today.

Right now the readers follow one pattern everywhere. They make sure the instance exists with NoteObject, then call reader.ReadInt32, ReadInt64 or ReadBoolean, or validate a raw enum value in a switch whose default calls ThrowEnumException. The result goes into a local, and the next line copies that local onto a field such as instance.difficulty, instance.eliteMission or instance.type. The local is used only in that copy. Nothing else reads it. For the enum cases, either the cast from raw happens in the local's initializer, or an already-typed enum variable is copied into a second local like parsedMood or eEffectSpawnerSoundType2 before the assignment.

My plan is to fold each pair into a single assignment, such as instance.difficulty = reader.ReadInt32() or instance.type = (ERuntimeMissionType)raw. For the enum paths in the other readers, I'll assign the validated variable directly, for example value.Mood = mood. I'm not going further, such as merging the create-if-null blocks into a helper or restructuring the enum switches. That would change how NoteObject gets called and how the code is laid out. This task is only about removing noise. The order matters in exactly one way: the instance is still created and noted before the read happens. After inlining, the read still comes after the created check, so that order stays the same.

There are a few edge cases. For enums, ThrowEnumException is followed by break. If the exception is always thrown, the assignment is still reached only with a value the switch accepted. Inlining doesn't affect that. Reads also happen exactly once per field occurrence, so a repeated field still overwrites an earlier value. The same cleanup applies to the other generated WelbeVex readers: MissionToken, MissionTextAnnotationContent, the effect spawner readers and the rest. A round-trip test should serialize objects with every touched field set, including enum values and booleans, deserialize them, and compare. It should also confirm that an unknown enum number still throws.